The InsertContact routine in the Xero contact import is hard to read because its local variables have cryptic names: ccode, fcode, cg, bban and banm. Worse, ccode suggests a country code when it actually holds the whole default phone number, and fcode holds the fax number. Anyone checking which value lands in which column of the contact INSERT has to trace each one back. Please give these locals names that say what they hold. Import behaviour and the SQL that is produced must stay exactly the same.

InsertContact builds each contact row by gathering a few values into locals before it concatenates the INSERT statement. It loops over the phones: a DEFAULT phone becomes ccode and a FAX phone becomes fcode, each built by joining country code, area code and number with spaces and then trimming. Because the loop does not stop early, the last phone of each type wins. It takes the first contact group's name into cg and then breaks. If BatchPayments is present, it copies the bank account number and name into bban and banm. Those five strings are then passed through SQLQuote at fixed positions in the VALUES list. The logic works. The trouble is the names. ccode reads like a country code, yet it holds the full composed number, and the other abbreviations force the reader to look back to the assignment to learn what is being inserted.

I'll rename the five locals to phoneNumber, faxNumber, contactGroup, bankAccountNumber and bankAccountName, each in its declaration, its assignments and its use in the query. I considered a larger rework, such as replacing the string concatenation with parameters or pulling the phone formatting into a helper. That would change how the SQL is built and widen the review, and neither is needed to fix readability. A rename keeps the diff small and easy to check. I'm leaving creditdays and debtdays alone because their names are already clear enough.

The main risk is putting a value in the wrong position. bankAccountNumber has to stay third in the VALUES list, right after the contact number. bankAccountName, phoneNumber, faxNumber and contactGroup have to keep their order after AccountsPayableTaxType. The empty-string defaults stay, so a contact with no phones, no groups or no BatchPayments still inserts empty strings as before. The last-phone-wins rule and the first-group-only rule are untouched, and so are the comments describing them. Since these are method locals, nothing outside InsertContact refers to them. Still, I'll search the file in case another method reuses the same short names in a similar pattern that would benefit from the same cleanup.

A test should pin down that the generated SQL is identical before and after. I'd use a contact with one DEFAULT phone, one FAX phone, a couple of contact groups and BatchPayments filled in, plus a contact with none of these. For both, I'd assert the exact INSERT text, or the row read back, so any swapped position shows up immediately.